The controllers carry leftover noise around settings and report values. SMTP port and SSL flags, which are already typed settings, get run back through conversion calls. The logo URL, already a string, gets `.ToString()` called on it. Task hours and minutes are turned into text and parsed straight back. Report durations are held in throwaway temporaries that are then blanked for no reason. I'd like this cleaned up across the controllers so the code reads plainly and is easier to maintain. Emails, PDFs and reports must come out exactly as they do now.

In this controller, the hourly report loop builds a `HourlyReportsModel` per task. It formats `totalTime` with the "hh\\:mm\\:ss" pattern into a local `temptime`, assigns that to `Duration`, and after adding the model to `objTask` sets `temptime` to an empty string. That final assignment is dead, because nothing reads the variable again before it goes out of scope. The PDF path does a similar thing. It formats `totalTime` into `temptime` early, then only uses it much later to fill the `{#total-hours#}` placeholder. I can format at the point of use in both places and drop the temporary entirely. The format string stays identical, so the text in the report and the PDF does not change.

The SMTP setup converts `Settings.Default.SmtpPort` with `Convert.ToInt32` and `Settings.Default.SmtpSSL` with `Convert.ToBoolean`. `smtp.Port` is an int and `EnableSsl` is a bool. Assigning the settings directly will only compile if they already have those types, which they probably do as typed application settings. In that case both conversions are identity operations. The same reasoning covers `Settings.Default.NorvovioLogo.ToString()` in the two PDF-building methods: if the setting is a string, the call adds nothing. In the weekly report, `objTimeSpan.Hours` and `.Minutes` are ints that get turned into strings named `Hours` and `Minutes` and parsed back with `Convert.ToInt32`. Assigning the components straight to `tasks.Hours` and `tasks.Minutes` gives the same numbers without the round trip.

I'm choosing to delete the conversions rather than wrap them in a helper or change the settings' types. The settings are already the right types, so any wrapper would just move the noise somewhere else. The compiler is the check here. If a setting turns out not to have the type I assume, the direct assignment will fail to build, and I'd rather find that out than keep a runtime conversion hiding it.

There is one edge case to weigh. `NorvovioLogo.ToString()` would throw if the setting were null, whereas a direct assignment lets a null pass into `logoUrl`. A string setting normally defaults to empty rather than null, so this probably never arises. Still, I'll look at how `logoUrl` is consumed to confirm a null there would not break page generation. The numeric and boolean paths have no such concern, since value types cannot be null. The TimeSpan components behave exactly as before, including the fact that `Hours` covers only the hours part and not whole days.

The same cleanup belongs in the other controllers so the codebase stays consistent. That means the SMTP blocks that use `SmtpSSL` and `SmtpPort`, the `ToString()` calls on values that are already strings in `ViewData` and `Session`, the pointless `Convert.ToInt32` on an int parameter in `ShowImage`, and an unused timestamp string in `HomeController.Index`. None of these changes alter behaviour for non-null values. They only remove calls that do nothing when the value is not null.

A test should check three things. First, the hourly report's `Duration` and the PDF's total-hours text still match `totalTime` formatted as "hh\\:mm\\:ss" for a few known log sets. Second, weekly report rows carry `Hours` and `Minutes` equal to the span's components. Third, the configured SMTP client receives the port and SSL flag exactly as stored in settings. A build of the whole solution covers the type assumptions.